The path helpers that turn a ProductPathSymbolicName into directory paths, file paths, file names and directory names are hard to read. Their local variable names mislead. A string that holds the symbolic name is called `xPath`, which suggests XML. An index of an underscore is called `symbolicDotOffset`. `GetDirectoryName` builds and returns a variable called `fileName`. A few helpers in the configuration encryption code have the same problem. I want these locals renamed so each name says what the value is. Behaviour, exceptions and messages must not change at all, so future fixes to this code are less error-prone.

Today each of these methods starts by turning the enum value into a string with ToString. Directory names must not contain "DOT" and file names must, and the methods throw ArgumentException if that rule is broken. They then split the string at an underscore. The directory-path branch splits at the first underscore. It parses the left part back into a ProductPathSymbolicName, resolves that part recursively through GetDirectoryPath, and passes the remainder to UnderscoredPathToPath.ConvertUnderscoredPathToPath. GetFilePath and GetFileName split at the last underscore and replace "DOT" with "." to get the file name. GetFilePath combines that name with the parent directory path. GetDirectoryName takes the part after the last underscore. If there is no underscore, it takes the final segment of GetDirectoryPath with any trailing separator trimmed.

The logic is fine, but the names work against the reader. `xPath` is neither an XPath nor a file-system path. It is the enum name as text, and it is later reassigned to the remaining tail of that text. `symbolicDotOffset` holds the result of LastIndexOf("_"), so it is an underscore index and has nothing to do with the DOT marker. `firstUnderscoreoffset` is close to right but has odd casing. `topParentStr` holds the parent's symbolic name, not a path. The worst case is in GetDirectoryName, where the result is stored in `fileName`. That name invites someone to "fix" the method into returning file names.

I want to keep this purely a rename. One option is to split the reassigned string into two variables, one for the full name and one for the tail, which would make the reassignment clearer. I'm not doing it here, because it changes the structure of the code. I want this to be reviewable as a mechanical change with zero risk to behaviour. Instead I'll use one descriptive name for the symbolic-name string in every method, and call the indexes what they are: the first or the last underscore. The parent's symbolic name and the directory name get matching names. `parent` in GetFilePath can stay as it is.

The same clean-up applies to the encryption helpers. In one, a value produced by TrimEnd('=') is named as if it removed the last character, when it actually removes the trailing padding. In the other, an instance of OnePass is named `passless`. These should be renamed after what they hold, again with no change to the expressions.

There are edge cases to watch, even though nothing should change. The exception messages and the nameof(productPathSymbolicName) parameter name must stay byte-for-byte the same, so I must not touch the method parameter itself. The reassignment of the string to its suffix has to keep happening in the same order relative to the substring that extracts the parent. In the directory-path branch, the parent substring is taken first and the string is shortened afterwards. If those two steps were swapped in the rename, the code would still compile but give wrong parents. I'll also make sure the new names don't clash with anything in scope, such as the `productPathSymbolicName_parent` out variable.

For tests, I'd pin current outputs before and after the change. That covers GetDirectoryPath for a nested directory symbol, GetFilePath and GetFileName for a "DOT" symbol, and GetDirectoryName both with and without an underscore. Each method should also throw ArgumentException, with the expected parameter name, when it is given the wrong kind of symbol. For the encryption helpers, a round trip of encrypt then decrypt on a few inputs with different padding lengths should give back the original text unchanged.